In the email account screen tests, the steps that reach the account menu are written twice. One copy sits inside the helper that registers hero@example.com. The other is pasted into the test that checks the Google password change is refused. Those steps are: open the named area, open the menu, open the options, press the account button, find the register screen and run the engine for a frame. If that navigation changes, both copies have to be kept in step. The navigation should live in one place that any test can reuse.

RegisterAccount currently starts by opening the named area through AccountTests.OpenNamedArea. It then clicks "Button Menu", the options button in the common menu, and "Button Account" on the UI_Option. It finds the UI_AccountRegister and runs EngineLoop.Run(1) before going on with the Wcat registration. TheGooglePasswordChangeIsRefused repeats those six lines word for word and then clicks the Google Password menu button. The duplication exists because RegisterAccount mixes two jobs: reaching the menu, and filling in the registration.

I'll pull the navigation out into its own static helper, OpenAccountMenu, which returns the register screen. RegisterAccount then starts from it, and the Google test calls it directly. An alternative would be a flag on RegisterAccount to skip registering. That would be uglier and would hide what each test does. The Google test needs the menu without any registration, so a separate helper fits it.

There is one small ordering detail. Today the register is looked up before EngineLoop.Run(1), and the new helper looks it up after the frame runs. Since the button click has already opened the screen, this is probably the same object. It should also be no less reliable, because any setup that runs in that frame has already happened. I'll split the comment so each helper describes its own part. No test behaviour should change, so the existing tests passing unchanged is what confirms the refactor. No new test is needed.